The bulk CAN odometer update changes only one matching GPS record instead of every record in the given ID list. Calling it with many device GPS IDs should set the CAN bus odometer on all of them, so bulk corrections are not silently partial.

UpdateCanOdometerBulk builds an $in query over the parsed ObjectIds and a SetWrapped on DeviceCanBus.Odometer, then passes both to MongoUpdate with no flags. With the legacy driver, an update without UpdateFlags.Multi modifies only the first document the query matches. So the in-list filter is correct, but only one document changes. Passing UpdateFlags.Multi as the third argument makes the server apply the set to every match. I expect MongoUpdate has an overload that takes flags, but that still needs checking. I could loop over the IDs and call the single-record update instead, but that costs one round trip per ID when one multi-update does the job.

Edge cases: an empty list matches nothing, and a null odometer still sets the field to null as before. An invalid ID string still throws in ObjectId.Parse before any update runs. A test should seed several DeviceGps documents, call the method with all their IDs, and check that each one has the new odometer while documents not in the list stay unchanged.